The ISO service request record has fields named wx, wy, wz, xa, xb, xc and xd. They say nothing about their contents, so every caller, comment and test has to be read next to the record's definition to make sense of it. Fields like req.wy and full.xa.Single() are hard to review. I want descriptive, public names on the request record: target, service id, data, responses, success flag, handler and status. The ISO sender, its comments and the tests should all use those names. Behavior must not change, so hex encoding, positive-response matching and handler dispatch all work exactly as before.

The ISO sender works entirely through the request record's opaque properties. In the send closure it builds the command string by putting req.wy in front of the req.wz bytes and formatting each byte as two uppercase hex digits. It passes req.wx to Sender.sendCANTarget. The status binder invokes req.xc with the request and the CANStatus, then stamps the status onto the result with WithCANStatus. In mapResponseToReq the expected positive id is req.wy with 0x40 or-ed in. The comments in these places already explain each field by its role. That tells me the names themselves are the problem and the logic is fine.

The record itself lives in another file. There I rename the constructor parameters, backing fields and properties to target, sid, data, responses, isSuccess, handler and status, keeping the same field order and types. I update the summary comment to match. I considered keeping the old names as aliases next to the new ones. I chose a clean rename instead, because two sets of names for the same data would keep the confusion alive. I keep the field indices in CompilationMapping unchanged so positional construction and pattern matching stay the same. Existing helpers such as WithCANStatus and WithIsSuccess keep their names. I still need to check that their bodies compile against the renamed backing fields.

In this file the work is mechanical. The closure's doc comment mentions req.sid. The binder calls req.handler, the hex string is built from req.sid and req.data, the target comes from req.target, and positiveId uses req.sid | 64. The comments that named wy, wz and xc get the new names, with their examples kept (0x1A with [0xB0] gives "1AB0", 0x1A expects 0x5A).

There are no new edge cases because no logic moves. The empty-frame path still returns CANISOResponse.NoResponse. The Ok tuple of the request and state is built the same way. Any remaining reference to the old property names will fail to compile, which makes a missed call site easy to find. Other modules in the project probably read wx through xd too, so I need to search the whole project for them. That includes any code that constructs the record positionally.

The tests should read the new properties. mapResponseToReq should still report isSuccess true for "68" followed by "7F 28 78". It should report false for "7F 28 22" and for "99". A full broadcast frame "07 5A B0 01 02 03 04 05" should yield one affirmative response with payload B0 01 02 03 04 05. CAN_NoData should clear isSuccess. The adapter tests for broadcast and negative-response handling should give the same results when read through responses and isSuccess.